The FAQ screens still work directly with the old `FAQ` model class. The rest of the app is moving to shared item view-model types, and the user list and operative attention detail are moving alongside this. I want the FAQ list and FAQ detail to use the shared FAQ item type from the `ViewModels` library. The list should still group entries by category in ascending order and hide itself when the server returns nothing. Tapping an entry must still open the detail page with that entry's data, so list and detail need to agree on one item type.

Today `FAQPageViewModel` deserializes the server response as `RootObjectList<FAQ>`, orders the items by `Category`, groups them, and wraps each group in `Grouping<string, FAQ>`. The result goes into an `ObservableCollection` bound as `FAQList`. `IsListVisible` is true only when that collection has at least one group. Setting `FAQSelected` to a non-null value runs `OnItemSelectedCommand`, which is a `DelegateCommand<FAQ>`, and `OnItemSelectedAsync(FAQ)` navigates to the detail page. `FAQDetailPageViewModel` then reads the "data" navigation parameter with `as FAQ`. Every one of these signatures names the old model. Moving to the shared item type means changing the field, property, command and method types together, plus the deserialization target and the `Grouping` element type.

The navigation handoff is the part I have to keep in step. The detail page uses an `as` cast and only assigns when the key exists. If the list starts passing the new type while the detail still casts to `FAQ`, `Data` quietly becomes null and nothing fails, so the page just shows an empty detail. So I'm changing `FAQDetailPageViewModel.Data` and its cast to the same type in the same step. Whatever `OnItemSelectedAsync` puts under "data" must be exactly that type.

I'll deserialize straight into the new type rather than deserializing `FAQ` and mapping afterwards. The existing pipeline is a single LINQ expression over `.Data`, and swapping the type argument leaves the sort, group and visibility logic untouched. The cost is that the new type has to deserialize cleanly from the same JSON. It needs a `Category` member, which `OrderBy` and `GroupBy` use, and property names or attributes that Newtonsoft maps to the server fields. I still need to look at that class to confirm. If a field doesn't map, the list would group under a null key or show blank rows without any error.

Bringing the `ViewModels` namespace in with a using directive puts more names in scope. Unqualified `App.Models.AppPage` in the constructors may no longer resolve to the intended namespace. I'm writing it as `global::App.Models.AppPage` in both FAQ view models, and the operative attention view model gets the same treatment. The XAML for the FAQ list and detail binds to members by name. I probably need to check that the new type exposes the same property names the templates use, because binding failures there are silent too. The `RunSafe(..., false)` calls and the `IsBusy` handling in `OnItemSelectedAsync` stay as they are.

A test should feed a small JSON payload with mixed categories through the retrieval path. It should check that groups come out in ascending category order and that each group holds the new item type. An empty `Data` array should leave `IsListVisible` false. A second test should set `FAQSelected`, capture the navigation parameters, and check that handing them to `FAQDetailPageViewModel.OnNavigatedTo` yields a non-null `Data` with the same instance.